In the results window, some local names and one comment are misleading. In UpdateMarkedText, the count of groups with every copy marked is called as if it held the groups themselves. In the delete-script flow, the dialog's returned button label is called "next", which reads like a next step rather than the user's answer. The comment on disk rules says the disk comes from "the rule combo box", but it actually comes from the separate disk combo box. The names and the comment should say what they actually hold or mean, with no change in behaviour.

UpdateMarkedText counts the groups where AllMarked is true and stores the result in allMarkedGroups. That value is only compared with zero and then formatted with N0 into the warning, so it is an integer count, not a collection. Renaming it to allMarkedCount makes both the comparison and the message read correctly. In the script-saved handler, MessageDialog.ShowAsync returns the label of the button that was clicked. Today that goes into next and is compared against "Copy dry-run command" and "Open folder". I am renaming it to answer, which shows that it holds the user's response. The comment in the marking code says the disk comes from "the rule combo box". RuleComboBox picks the rule itself, though, and the disk is taken from a separate disk selector, so the comment should say "rule disk combo box" to avoid pointing readers at the wrong control.

The question is whether to restructure anything here, for example turning the button labels into constants or giving the dialog result a typed enum. That would touch MessageDialog and every caller, which is much more than a clarity pass needs. The sibling cleanup in MainWindow follows the same rule: it renames the dialog result (open becomes choice), rewords the comment above it and leaves the string comparisons alone. So I keep the literal strings and the control flow exactly as they are. The null check on Clipboard before SetTextAsync stays, and so does the order of the two if checks.

Nothing outside their own method bodies refers to these locals, so no other code in the file needs to change. Because this is purely renaming, behaviour is unchanged: the marked-text message, the warning condition and the dialog button handling all stay the same. No new test is needed. Existing results-window tests should still pass, and a build confirms that every use of the old names was updated.